The test UI builder still creates a "Refresh" button on the achievements screen and sets the garage's body-kit button reference. The game's managers probably no longer rely on either. The built UI should match what the game actually uses, and tests should reach fresh achievement rows the way a player would.

Right now the builder does two extra things. It stores the "BodyKits" button's gameObject in garageManager.bodyKitButton. It also adds a "Refresh" button to the achievements panel, wired to achievementsManager.RefreshAchivments. The menu test uses that button to redraw the rows after claiming Achievement3. I believe both members are probably going away or are unused in the managers, but I still need to check that across the project. Either way, the builder shouldn't wire UI the real screen doesn't have.

I'll drop both. I'll keep the kits Press with SetBodyKitMenu and the bodyKitButtonText label, and leave the achievement rows and the Back button as they are. Since no refresh control remains, the menu test has to redraw the rows another way. It will click Back and then Achievements, which goes through the normal open path. The test should still show that repeated clicks on Achievement3 pay its 2000 reward only once, so gold goes from 3000 to 5000 and no further.